The mod settings window copies each cooldown checkbox flag into a local variable, toggles that copy and writes it back. A comment explains the workaround. The code should bind the checkboxes straight to the settings so the window is easier to read, and it should behave exactly as it does today.

Right now, for enableFactionCooldown and enableCustomItemCooldown, the window reads the flag into a local, passes the local by ref to listing.CheckboxLabeled and then assigns it back to Settings. The comment says this is needed because CheckboxLabeled takes a ref. That is only true when the target is a property. If the flags are plain fields on the settings object, C# allows ref to them directly and the copy adds nothing. So I need to confirm they are declared as fields. If either one is a property, the direct ref will not compile and the locals have to stay.

Passing the fields by ref keeps the behaviour the same. The checkbox updates the flag in the same frame, and Settings.Normalize still runs afterwards, before listing.End. I am making similar small cleanups elsewhere: dropping redundant casts on map.Tile, using a plain lambda, removing a closure snapshot, and using integer cooldown arithmetic. These still need a compile check. A quick test should show that toggling each checkbox changes the stored setting and that GetCooldownTicks and GetCustomItemCooldownTicks respect it.